The grid control gets the horizontal scrollbar height through a direct P/Invoke to user32's GetSystemMetrics. That native call ties the control to Windows interop for no real need. It should use the managed value instead and keep its height unchanged, so it constructs and sizes the same way with no private native declaration.

Today the control declares a private extern GetSystemMetrics from user32. During layout it adds GetSystemMetrics(SM_CYHSCROLL) to _customGrid.Height, so the grid is not cut off when a horizontal scrollbar appears. WinForms already exposes the same metric as SystemInformation.HorizontalScrollBarHeight, so the P/Invoke gives nothing extra and only adds native surface. I'll use the managed property and drop the extern declaration.

SM_CYHSCROLL may still be referenced elsewhere in the file, so I'll leave the constant and its comment alone and only remove the import. A related grid control has the same GetSystemMetrics pattern in its height calculation, and the list view code sends LVM_SETITEM only to set an indent. Those get the same treatment. The test that matters here is one that constructs every non-abstract control with a parameterless constructor, except CGridCustomControl and the two status controls it leaves out, including a small subclass of the grid base, and asserts that none of them throws.